The web data providers no longer build against the current Synergy client because the named cancellation argument in several Sport and Baseball client calls does not match the client's parameter names. Callers' cancellation tokens still need to reach every paged request.

In this teams provider, the calls to `Sport.Teams.GetByLeagues`, `Sport.Teams.GetByDivision` and the earlier paged call that passes `null, true, o.Skip` all hand over the token as `cancellation:`. The client methods probably name that parameter `cancellationToken` now, so named-argument binding fails. `GetAll`, on the other hand, appears to take `cancellation`, and `TeamRosters.GetByTeamAndTimePeriod` seems to use `cancellation` too. So the two names are mixed across the API and each call has to be checked on its own rather than renamed everywhere.

I rename the argument only where the client method expects `cancellationToken`. I keep named arguments instead of passing the token by position. Other optional parameters, such as take, probably sit between skip and the token, so a positional token could bind to the wrong slot or stop compiling. The same fix applies in the seasons, sport, leagues, metadata and players providers, while the players and rosters providers also need some `cancellationToken:` arguments renamed to `cancellation:`. Beyond a clean build, a test should confirm that a cancelled token given to a provider method reaches the client request on each page, including the `Next`-following loop in the division lookup.